In the message component, the Start and OnDestroy loops over events first copy the array into a throwaway local. OnDestroy also names the loop variable "key", which reads oddly next to Start's "link". Both loops should read cleanly and consistently, and behaviour must stay exactly as it is now.

Right now both Start and OnDestroy copy events into a local array and then iterate that copy. The local is only a second reference to the same array, so it adds nothing. The variable names also differ between the two loops: Start calls the element "link", while OnDestroy calls it "key" because it is used to index delegates. A reader then has to check that these are the same MessageLink entries. I'll iterate events directly and use "link" in both loops. The unregister call then reads as taking link.eventName and delegates[link].

This doesn't change what the code does. Foreach over a field reads the field once, just as the local copy did, so the loops behave the same. I'm leaving the per-iteration _link copy in Start alone, along with its comment, because each delegate depends on it to capture its own link. No other code should need to change, but a quick test is still worthwhile. It should register a couple of events, destroy the object, and confirm each handler is unregistered under its own eventName.